Several enum members have names that describe where they came from rather than what they mean: the room-exit clear condition, the door cue, the interaction prompt cue, the meta menu cues and reasons, and the run state. The wanted outcome is a consistent intent-based vocabulary across rooms, audio and UI, so authored content and code read the same way.

In the room exit code, the exit condition check maps RoomExitCondition.RoomCleared to _roomCombatState.IsCleared. The gate-open path plays AudioCueId.DoorAccess at the centre of the blocking collider's bounds. The locked-gate scan also compares entries against RoomExitCondition.RoomCleared to set hasLockedClearCondition. The enums are being renamed elsewhere: RoomCleared becomes ClearRoom, and DoorAccess becomes RoomExit, a cue named for the moment it marks rather than the prop that plays it. So these three references have to follow. Behaviour stays the same: None still passes, unknown values still throw ArgumentOutOfRangeException, and the sound still plays at the same spot.

The risk is serialized data. If these enums are stored by name, or if members are reordered and stored by number, authored rooms and cue registries probably need migrating. I still need to check how the room entries and the audio cue registry serialize them. A test should pin down that a ClearRoom exit stays locked until the room is cleared, and that opening the gate plays RoomExit.